Many tests open a run with the same two steps: call GameLogic._instance.StartGame(), then advance half a second of frames. This pair is copied by hand into rule tests and mend tests. The job tests keep their own private copy of it. Because of this, the settle time before a test's first hop can differ from file to file. It also has to be changed in many places if it is ever adjusted. I want one shared way to start a run that every test suite uses.

Right now four tests in the rule suite call GameLogic._instance.StartGame() and then TestGame.Frames(0.5f) before their first hop or wall check. The mend test for the wall collider does the same. The job tests hide the identical pair behind a private static StartRun in their class. The duplication is harmless today, but the half-second wait is a timing assumption that every hop-based test relies on, so it belongs in one place. TestGame already holds the shared helpers (Launch, Frames, Hop, Run), so I'll put a public StartRun there with a short doc comment. I'll point every caller at it and delete the private copy in the job tests. Run also starts with StartGame but uses a different tail, so I'm leaving it alone rather than forcing it to go through the new helper.

Behaviour must stay exactly as it is: StartGame, then 0.5 s of frames, with nothing added. In the interstitial test, GameData.ADCount is set before the run starts, and that order has to stay. No new test is needed. The existing rule, mend and job tests should all pass unchanged, and that passing is what proves the refactor. I should also search the rest of the test code for any other StartGame-plus-Frames(0.5f) pairs and switch those over too.